The save-as command has to spell out its choices when it saves. The save step already asks for no toast, but the call that reports each attempt's outcome still relies on a default. I want both calls to state the same choice, so the flow stays consistent.

Today the command builds a SaveProjectFileCommand with the named argument toast: false. After a run it calls SaveProjectFileCommand.ShowSaveErrors with only the result and the path. Other call sites in the project are dropping some named flags, passing one named argument positionally, and writing some trailing flags out in full. The parameter names these call sites rely on are probably changing, so a named toast: may stop matching. The reporting call also leans on whatever its default does. Inside this command the outcome after the retry and save-elsewhere handling for read-only targets is reported through ShowSaveErrors.

My plan is to pass false positionally to the constructor and to pass false explicitly to ShowSaveErrors. This keeps the save step and the report step in agreement, rather than trusting two separate defaults. I still need to check what that third parameter of ShowSaveErrors means and that false matches the constructor's meaning. I also need to check the other callers of both APIs.

A test should confirm three things. A successful save still sets SaveCompleted. A failed or read-only attempt reports its error once through ShowSaveErrors. No extra toast appears during this flow.